The Modbus tests answer modal dialogs with their own timer helper. It finds the Open/Save button by its English caption and picks the file-name box by position. The OPC tests keep a private helper that does the same job differently, and the GUI tests have yet another small button-press helper. Three copies of this plumbing drift apart and make dialog handling behave differently from one test class to the next. I want every test class to answer dialogs, fill file dialogs and press named buttons in one consistent way. The Modbus tests should keep asserting exactly what they assert today.

Today `AnswerDialogs` in the Modbus tests starts a WinForms timer that ticks every 100 ms. On each tick it takes the last open modal form and skips it if it is the form it already answered. If the form is not nested in `CommonDialog`, it hands the form to the caller's `Action<Form>`. For a file dialog it writes the path into the last control whose exact type is `ComboBox` and clicks the first control captioned "Open" or "Save". The timer is returned so callers can wrap their work in a `using` block, and disposing it stops the answering.

Other test classes already use a shared `Dialogs` class that exposes `AnsweringDialogs(action, answer)`, where the answer is a `Func<Form, bool>` that says whether it handled the form. The OPC tests hold a private `Answer(form, path)` that is more robust than the Modbus version. It picks the combo box whose `DropDownStyle` is `DropDown` and presses `form.AcceptButton` instead of matching a caption. It also confirms a `NodeFilter` with its OK button and closes any other form, such as a message box. `Control<T>` lives on `OpcTests`, and the GUI tests add a `Press` helper that does the same find-and-click. The cause of the drift is simply that each class grew its own copy.

I will move `Answer` and `Control<T>` into `Dialogs` as public statics. Then I drop the Modbus timer helper and import `Dialogs` statically, which leaves only one dialog mechanism. I prefer this to keeping the Modbus helper and pointing the others at it. The Modbus helper depends on English button text and on control order, while the shared path relies on `AcceptButton` and the drop-down style. I would rather keep the sturdier variant than the one that happens to live in this file.

Each Modbus test then changes shape in the same way: the work moves into the action argument and the answer comes second. The client-creation test fills `deviceName`, `ip` and `port`, sets `DialogResult.OK` and returns true. The export/import test passes `form => Answer(form, file)`. That still closes non-file forms as before, and it would also confirm a node filter if one appeared. The node-filter test unchecks the Speed node and clicks OK through `Control<Button>(form, "OK")`, returning true. Because every Modbus answer returns true, the handled-or-not signal does not change behaviour here. It probably only matters in the GUI tests, which return false for forms they do not expect.

Elsewhere, the OPC tests lose their private `Answer` and the `OpcTests.Control` definition, and their calls become plain `Control<...>`. The GUI tests drop `Press` in favour of `Control<Button>(...).PerformClick()`. `Control<T>` calls `Single()`, so a duplicated control name now throws instead of silently indexing `[0]`. That is stricter than the old `Controls.Find(...)[0]` lookups the Modbus client test still uses for its text boxes. I leave `WaitFor` where it is.

The existing assertions are the safety net and should stay unchanged. Two successive clients must be named "Pump" and "Pump_1" with port 5020, IP 127.0.0.1 and `InputType.Modbus`. The export/import round trip must yield two tags on the target. The node filter must leave `FilterKey` "Pump", the filter "Pump/Pressure" and only the Pressure tag. If these still pass under the shared helper, the file-dialog and node-filter answering holds up. The OPC and GUI tests must keep passing once their helpers have moved.